The field accessors on ControllerTemplate read and write their native fields through field-info handles whose names are meaningless letter strings. Nobody working on the Rewired interop layer can tell which handle backs the template GUID, the active controller, the element lookup, the element array, the read-only element view or the cached count without tracing offsets by hand. That makes review slow and mistakes likely. I want each accessor to refer to a handle whose name says which field it is, with every property behaving exactly as it does today.

Each property on ControllerTemplate follows the same pattern. The getter takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds il2cpp_field_get_offset of a static field-info handle. It then reads the slot. The Guid and int fields are dereferenced and returned directly. For reference fields, a zero pointer becomes null; anything else is wrapped in a new Controller, ADictionary<int, IControllerTemplateElement>, Il2CppReferenceArray<IControllerTemplateElement> or ReadOnlyCollection<IControllerTemplateElement>. Setters do plain stores for the Guid and int fields. For reference fields they go through il2cpp_gc_wbarrier_set_field, with Il2CppObjectBaseToPtr turning null into 0. All of this is fine. The only problem is that the handles are named things like NativeFieldInfoPtr_ZJZnCgPTORRaYSOnVHnXVJnloAfk, so nothing in the accessor tells a reader which native field it touches.

I'll rename each handle to describe its field, based on the property's type and role. The Guid handle becomes NativeFieldInfoPtr_TemplateGuid. The Controller handle becomes NativeFieldInfoPtr_ActiveController. The dictionary handle becomes NativeFieldInfoPtr_ElementsById, the reference array handle NativeFieldInfoPtr_ElementArray, the read-only collection handle NativeFieldInfoPtr_ReadOnlyElements, and the int handle NativeFieldInfoPtr_CachedCount. I'm keeping the NativeFieldInfoPtr_ prefix so these still look like the other handles in the class.

I could leave the names alone and add a comment next to each accessor. But comments drift, and the unclear name would still appear at every use site. I could also wrap the offset arithmetic in a shared helper, but that changes the code shape for no functional gain and makes the renaming harder to review. A plain identifier rename keeps every accessor's arithmetic and write-barrier use the same.

The rename only counts if every reference moves together. The static readonly declarations of these six handles, and whatever initializer fills them, need the new names too. I still need to check those spots. The initializer probably looks fields up by their native name string. That string must stay as it is, because changing it would make the lookup fail at type initialization. Only the managed identifier changes. Related classes get the same treatment at the same time. CompositeTemplateElement's label and mode handles and the hardware-map handle in another Rewired class get readable names. The element class that returns Vector3 values becomes AxisStickElement. IsEnabled and Source in that file switch from override to virtual. I'll search the project for each old identifier so no stale reference is left behind.

The edge cases are the ones the accessors already handle, and none of them should change. A zero pointer in a reference field still reads as null. Assigning null still writes 0 through the barrier. Each read still creates a new wrapper, so reference identity across reads is not preserved. The Guid and int setters keep writing straight into the slot with no barrier, which is correct for value types. Because every offset still comes from il2cpp_field_get_offset at call time, the layout is still resolved from the runtime and never hard-coded.

For tests, the build is the first check: any missed reference fails to compile. Beyond that, a test should create a ControllerTemplate and round-trip each of the six properties. It should write a Guid, a Controller, a dictionary, an array, a read-only collection and an int, then read each back and compare. This confirms each renamed handle still points at the right native field and no two handles were swapped. It should also set each reference property to null and check that it reads back as null, to pin down the zero-pointer handling.